Quoted fields opened with one quote character end early when they contain the other one. For example, 'He said "hi"' stops at the first double quote. A field should close only on the character that opened it, so mixed quotes inside a value survive parsing intact.

Right now the parser accepts either a double or a single quote as the opener when trimLeadingSpace is still set, and it sets inQuote. But the branch that ends or escapes a quote fires on either character. So inside a single-quoted value, any double quote is treated as a terminator or escape candidate, and the reverse is also true. The fix is to record the opening character in a local quoteChar next to inQuote. It defaults to a double quote and is set when the field opens. The branch then reacts only to that character. The defaults sit beside the per-item state, so each field probably starts fresh. That is better than adding a second flag per quote type.

Outside quotes, a single quote no longer enters that branch and is probably treated like an ordinary character. That needs checking against the unquoted path. The doubled-quote escape check still compares GetNextChar against a double quote rather than quoteChar, so it also needs a look. Tests should cover a single-quoted field containing double quotes, the reverse case, and an existing doubled double quote inside a double-quoted field.